Loan tests set up their fixtures through several overlapping helpers. LoanStatusData builds loans, StatusData writes entries, and other test classes carry their own local insert routines. Each takes different arguments and has a different idea of what a principal entry is, so tests are hard to read and to write. Test setup should go through one consistent way to create loans and their vouchers.

In this borrowings test, the loan comes from LoanStatusData.Loan and each of the four receipts and payments from StatusData.Entry. Every Entry call here names "#PRINCIPLE" explicitly even though that is what almost every call wants. Other tests use LoanStatusData.Voucher with a different argument order, a short suffix string such as "R" or "C", and no explicit voucher id. IntSubsidyTests has its own private principal helper. The fixtures have grown side by side, and any behaviour shared between them has to be kept in step by hand.

I am moving every test onto one Loans helper. Loans.Loan creates the loan. Loans.Voucher takes an explicit voucher id, the loan, the date, the voucher type, and dr/cr amounts. The element defaults to principal, and interest calls pass "#INT-NORMAL" as a trailing argument. Here that means dropping the "#PRINCIPLE" argument from the four calls and keeping the ids B13E1 to B13E4 unchanged. That matters because other lines or assertions may refer to those BillMast ids. The Account update to '#ACMASLOANSBORROWINGS' and the loanBorrowingReceivedList call stay as they are. The dr/cr order and the amounts must carry over exactly: payments of 50000 and 30000 on the cr side, receipts of 20000 and 5000 on the dr side. That way the expected received and paid totals still hold. I still need to check that the default element really is principal, so the rewritten calls behave like the old ones.